The report settings dialog, opened from "Edit Heat loss calculation report" under Results in the explorer bar, can appear with some of its buttons clipped: a button's visible width is less than its preferred width, so its caption is cut off. Every visible button in that dialog should show whole. This needs a regression test so the dialog layout cannot quietly break again.

This test file already checks layout by comparing a control's visible part, via InView, against what it needs, for example that the name field's ClientSize is fully in view. I want the same kind of check for the report settings dialog. To reach it I open a new project with WithNewProject. I find the UltraExplorerBar on the main form and look in the tree views under its "Results" group. Among the second-level nodes I take the one titled "Edit Heat loss calculation report", select it, and pump messages. That should raise the dialog through window.Answer, which is where I inspect it. That handler returns false, which probably dismisses the dialog without keeping changes.

The dialog fills its tree only after it is shown, so I pump once inside Answer before measuring, or the layout may not be final. I collect every control that is an IButtonControl and Visible and whose in-view width is less than its PreferredSize.Width. I record names rather than a count so a failure says which button is cut. Hidden buttons are left out on purpose. The assertion compares against an empty array, which also fails if clipped stays null because the dialog never opened. The test needs the Infragistics explorer bar namespace. Whatever fixes the dialog's layout lives elsewhere and still needs a look.